The legend command should let users choose which columns appear (for example symbol and name) and set a title, and those choices should carry over to the next legend placed. Edits made through the project command, such as renaming the project, should also be written to the project file it is linked to, so they are not lost.

The MEP command tests drive the editor through scripted input with Run and then inspect Document.Entities. I want two behaviours pinned down. First, VMLEGEND needs Columns and Title options. The values the user types should be remembered, so a second VMLEGEND placed with no options reuses them. The test sets the columns to "Symbol,Name" and the title to "SYSTEMS", places one legend, places another, and expects the text entities to be "SYSTEMS", "Supply air", "SYSTEMS", "Supply air". That also fixes the text order: the title comes before the rows. I still need to check how the legend options are stored between runs. They probably live on the editor or the document, not in the command instance.

Second, after VMPROJECT Save links a file, a later VMPROJECT Name change should write to that file straight away. The test saves to a temporary .vmproj file, renames the project to "Hospital", and checks that the file text contains "Name": "Hospital". That assertion depends on the JSON formatting, so I should keep the serializer's spacing as it is.